Several data classes each carry their own private helper that opens a connection, binds one or two parameters and runs a single-value or data-set query. The configuration lookups in BusinessRules have their own copy too. These copies differ slightly, for example in how they treat a null argument or a DBNull result, so the same kind of lookup can behave differently depending on the class. We want every such lookup to go through one shared way of running a parameterised query, with the current results kept exactly as they are.

Today getConfigNByID, getConfigSByID and getAcConfigNByAcMastID all call a private static lookup. It creates a DataBase, opens a connection, binds @id to the config id and @loc to the second key, turning a null key into an empty string. It then runs ExecuteScalar and maps DBNull to null, so that "?? 0" and the null check give 0 or an empty string. The same pattern is copied elsewhere. The LocSec helper binds only @id, and callers such as getBrPfix and isHeadOffice check DBNull themselves. The party helper fills a DataSet, and other classes borrow AccountDB.query and AccountDB.scalar.

I could make one of these helpers public, or have every class call through AccountDB. That ties unrelated classes to the accounts class. Instead I give DataBase static scalar and query methods that take the SQL followed by name/value pairs, and call them directly. In getAcConfigNByAcMastID the second parameter holds an account id, so I rename it from @loc to @ac. The old name was misleading.

The edge cases are the ones lookup handled. A null locId or acMastId must still bind as an empty string. A DBNull result must still come back as null, because Convert.ToInt32 of DBNull would throw instead of giving 0. I still need to check that the shared scalar does both. The private helpers in the other classes go away too, and the AccountDB.query and AccountDB.scalar call sites switch over. Tests should check three things: getConfigNByID returns 0 when no row exists or NumValue is null; getConfigSByID prefers the branch row over the '' row and accepts a null locId; and getAcConfigNByAcMastID returns the stored number.